The permission enum for annotations uses opaque member names, Level0, Level1 and Level2, so readers can't tell that Level1 means the object may be moved and Level2 means it may be modified. Rename them to descriptive names without changing behaviour or persisted values.

Every check of EnableFlags masks against Level1 or Level2. The AllowMove and AllowModify properties, the hit tests, the Lock command handling and UpdateCommandStates all do this. Readers have to keep mapping Level1 to "move" and Level2 to "modify" in their heads. In this file, the arrow's HitTest only allows grabbing endpoints when the object is visible, selected and has Level1 set. Its doc comment says "Level1" too. I'm giving the members names that state their meaning, None, Move and Modify, and keeping the values 0, 1 and 2 so serialized "Enable" values still load the same.

The alternative would be to leave the names alone and add comments at each use site. That spreads the meaning thin, and the enum's own summary would still lump it in with the index-like enums. Every reference has to move in step. That means the default EnableFlags, the serialization default, the polygon vertex check, the note hit test, and the command-state logic, plus the comments that mention the old names. The enum summary that claimed the level members equal their indexes also needs correcting, since these are bit flags. A test should check that AllowMove and AllowModify still toggle bits 1 and 2, and that endpoint hit-testing still depends on the move bit.